The internal type describing an image pixel layout in the WPF BitmapSource conversion code has an opaque name, `PKE`. It holds a colour space, a channel count and bits per channel, but nothing in the name says so. That makes the conversion code, the scanline converter factory and the standard pixel format table hard to read and review. The type should get a descriptive name that says it is an image pixel format. Every declaration, parameter, return type and local that uses it should follow. Behaviour, including equality semantics and the format mappings, must stay exactly as it is.

Today the conversion class works with `PKE` in several places. `GetBitsPerChannel` takes one and builds an int array of length `ChannelCount`. The raster page creation gets one from `m_FormatMap.GetImageFormat`. `GetPixelFormatInfo` returns either a fixed descriptor from `StandardPixelFormats` (such as `Indexed4`) or a new instance built from the page DIB's colour space, channel count and bits per channel. `BitmapSourceFromImGearPage` passes that value to `GetMediaFormat` and `ScanlineConverter.FromImageFormat`. The type itself is an internal class with custom `==`/`!=` operators comparing all three fields, and `Equals` goes through `==`. The only problem is the name: it says nothing about what the type means.

I'm doing a plain rename to `ImagePixelFormat` rather than adding an alias or wrapper. The type is internal, so there is no outside binary contract to keep. A `using` alias would leave two names for one concept, which is the confusion I want to remove. `PixelFormat` alone would clash with `System.Windows.Media.PixelFormat`, which this file already uses as `mediaFormat`, so the "Image" prefix keeps the two apart.

Beyond this file, the rename has to reach several other places. The class declaration, its constructor and both operators change, and the `as` cast in `Equals` changes too. The static fields in `StandardPixelFormats` change, as do the `ScanlineConverter` factory signatures and its locals. `PixelFormatTable` probably has methods like `GetImageFormat`, `ResolvePixels` and `GetMediaFormat` whose signatures mention the type, and those still need a look. A build is the main check, since any missed reference fails to compile. A test should pin down that `==` still treats two nulls as equal, treats null versus an instance as unequal, and compares all three fields. It should also check that WPF formats still map to the same descriptors both ways.